Two tree and form glitches need fixing, with tests that pin them. Creating a database from "New database" while the server's Databases node has never been expanded puts the new database next to the "..." placeholder, so the list is wrong on first expand. The backup form also shows "(select all)" more than once in its table list. Each database should appear exactly once, and "(select all)" once, at the top.

Right now the existing-server test for a new database looks up a "__database" node under Databases right after creation and checks its text. That encodes the bug: the create form adds the node even when Databases still holds only "...", and the first expand then loads the full list, probably including the new database again. I'm making the form skip the add while the placeholder is the only child, so expanding lists everything once. The test should instead assert that Databases, never expanded, still holds a single "..." child. The main-form test covers expanding afterwards and checks the new name appears exactly once, for both a collapsed and an expanded Databases node.

For backup, the constructor adds the translated "dbbackup_select_all" item, and the list is probably filled again with it when the first database's tables load, giving a duplicate. I'm dropping the constructor's add. The test needs to read the list before it changes the selected database, so I'm moving the assignment to comboBoxDB below a check that, among all items, the translated "(select all)" appears only at index 0. After that the existing flow of checking "t" and running the backup stays as it is.